When a VB class calls an external function brought in with a Declare statement, and that function takes a ByRef parameter, the C# output passes the argument without `ref`. The result does not compile. Arguments in those positions should get `ref`, just as they already do for the class's ordinary methods.

ByRefParameters in MemberRegistry walks CurrentMembers and records, for each method, the positions of its ByRef parameters. It keeps a member only when `_g1851._g1876(member.Line)` accepts the line and the word "ByRef" appears in it. That predicate's name is unclear, but it evidently accepts ordinary Sub/Function lines and rejects Declare lines. So a `Declare Function Fill Lib "kernel32" (ByRef text As String, ...)` never gets into the map, and `Fill(s, 1)` is emitted without `ref`.

The smallest fix is to widen the filter rather than change the predicate, which other code probably relies on. A line now qualifies if the predicate accepts it or it contains the word "Declare", and it must still contain "ByRef". Because `&&` binds tighter than `||`, the condition reads correctly without extra parentheses. The parameter scan looks for the first `(` after the member name. For a Declare line, the Lib string (and any Alias string) sits between the name and that paren. That works as long as those strings contain no parenthesis, which is probably always true but worth a look. The doc comment needs to mention Declare statements. A test should check that `Return Fill(s, 1)` becomes `return Fill(ref s, 1);`, with `ref` on the first argument only.